On the login page, if the validation service cannot be reached when the user taps Continue, nothing sensible happens. The request fails and the failure is neither caught nor reported, so the user gets no explanation and the app may crash. What is wanted: when the service is out of reach, show a plain notice titled "AVISO" saying an error occurred and to retry later. The login page must stay on top with the Continue button enabled again, so the user can simply try once more. The other pages that contact the service should behave the same way.

Today `ButtonClicked` is a plain `void` handler. It disables `BtnContinue` and then checks the entered user. An empty entry gets an alert. A user found in `Global.userTemporaryEnrollList` is sent to `EnrollSetPassword`. Anyone else goes to `ValidateUser()`, which is called without being awaited. So any exception from the network call inside it is never observed here, and the code after it runs at once instead of after validation finishes. That includes the `Device.BeginInvokeOnMainThread` block, which probably puts the button back. With the service gone, the user sees nothing useful.

I'll make the handler `async void`, await both `ValidateUser()` calls, and wrap the whole user-check branch in a try/catch. The catch shows `DisplayAlert("AVISO", "Ocurrió un error, reintente más tarde", "OK")`, the same wording the other service-calling pages will use. The block after the try stays outside it, so it runs on success and on failure alike, and the button is probably restored in both cases. I could catch inside `ValidateUser` instead. But without the await, its failure would still be invisible to this handler, and the handler is where the button state and the page flow live, so that is where the catch belongs. It is worth checking that `ValidateUser` returns a `Task` and is not `async void`. If it is `async void`, awaiting it won't compile, and an exception thrown inside it would not reach this catch.

Other pages that call `client.SendAsync` need matching guards. One needs a null check on `response` before reading `StatusCode`. Another needs to stop its activity indicator and return early. The tests should dispose the service, enter "jperez", and tap `BtnContinue`. They should then assert an "AVISO" alert, that `LoginPage` is still on top, and that `BtnContinue.IsEnabled` is true. They should also cover the same unreachable-service case on the other pages.